The log severity names used across the codebase are inconsistent: `WARNING`, `WARN`, `Warn`, `error`, `INTERNAL` and `Verbose` all appear. Some also mean the same thing. Callers in the tags import code should use the single agreed warning severity, so messages are classified the same way everywhere.

In the tag import code, two places log at `LogLevel.MessageSeverity.WARNING`. The first is the wrong-version check, which fires when `ret` is false and uses `StringTable.ImportTag_WrongVerion`. The second is `LogError`, which formats `StringTable.LogError_Message` with `LineNumber` and the text. Other modules spell the same level as `WARN` or `Warn`, and use `error` for errors. The severity set is being reduced to one name per level, with warnings as `Warning`. Once the old names are gone, this file stops compiling, so both call sites must move to `Warning`. The messages and the surrounding logic stay exactly as they are.

`LogError` keeps logging at warning level despite its name. Raising it to `Error` would change what users see, and that is outside this rename. Other callers across the project need the same update, and any that use `INTERNAL` or `Verbose` probably move to `Debug`. The main check is that the build succeeds. A test could also confirm that a wrong-version import still logs one message at `Warning`.